The binder that fills the 1–10 V minimum-dim-level view model from device properties is hard to read and review. Nearly every check first copies a property into a throwaway local, then into a named boolean, and then tests that boolean. Most assignments go through a fresh alias of the model. A one-line rule ends up spread over five or six lines, and the version thresholds and curve rules get lost in the noise. I want this code, and the matching resource-manager getter, written plainly. Every behaviour must stay the same: the exceptions, the version gates, the ordering of defaults before reported values, and the curve fallback.

Today `ApplyDeviceProperties` first rejects a null model with an `ArgumentException`. It then casts to `MinDimLevel1To10VViewModelData` and throws an `InvalidCastException` if the cast fails. Next it calls `ApplyVersionDefaults` before reading any reported property, and only then copies each non-null nullable value onto the model. The logic is sound, but each step is buried. A nullable property is read into a local, compared with null into a boolean such as `hasMinimum` or `dimOffEnabledKnown`, and then read again into another local before `.Value` is taken. Most writes go through a numbered alias of the model (`minDimLevel1To10VViewModelData2`, `…3`, and so on) that adds nothing. The curve helpers and `ApplyVersionDefaults` follow the same pattern, with a named boolean for every `FeatureVersion` comparison.

The fix is mechanical. Each null check becomes a direct test on the property, each assignment writes `properties.X.Value` straight to the model member, and each version gate becomes an inline `model.FeatureVersion >= n`. I am deliberately not caching values into locals and not restructuring into helpers or a table of rules. The point is readability with zero semantic drift. The property getters are already read once for the null test and once for the value, so writing them inline keeps the same number of reads. The resource-manager getter in the strings class has the same redundant boolean and temporary, so it gets the same treatment.

The rules I must keep exactly are these. The reported minimum sets `OriginalMinDimLevel`, `LightLevel.Min` and `LightLevel.Value` together. `HasDimToOff` is read from properties only when the version is 11 or higher. `EnabledDimToOff.Value` follows `HasDimOffEnabled` right after that flag is set. The current-level block runs only from version 8, and only when `HasMinDimCurrentLevel` is reported. Inside it, the minimum, the maximum and `MinDimCurrentLevel.Value` (from `HasDefaultDimCurrentLevel`) each depend on their own null checks. The thresholds in `ApplyVersionDefaults` stay at 7, 9, 10, 12, 13, 14, 11 and 8, including the version-8 current level of 7. I keep them in their existing order.

In `ApplyCurves`, the reversed curves (codes 10 and 11) are added only from version 11. The fallback fills 9, 7, 13 and 14, plus 10 and 11 from version 11. It runs only when the dictionary is still empty, which also covers a null `properties`. The per-curve helpers add an entry only when the selectable flag is present and true. Because `Dictionary.Add` throws on a duplicate key, the curve codes passed in must stay distinct, and I leave them untouched. I also leave the exception types and message formatting as they are, including `model.FeatureId` in the cast-failure message.

Nothing outside these members should need to change. Still, I want to check that nothing relies on the side effects of reading properties, so that taking the repeated getter reads inline really is neutral.

Tests should pin down the behaviour rather than the shape:
- A null model throws `ArgumentException`, and a wrong model type throws `InvalidCastException`.
- A null `properties` still yields the version defaults and the full fallback curve list.
- A reported `HasDimToOff` is ignored below version 11 and honoured at 11.
- The current-level limits are ignored below version 8, or when no current level is reported.
- A device reporting one selectable curve gets only that curve.
- A reported `HasDimOffEnabled` of false leaves `EnabledDimToOff` unchecked.

Comparing model state before and after the change, across versions 6 through 14, would catch any slip.